In game 4, the option buttons still respond to clicks after the player has chosen an answer. Players can click several times before the next canvas opens. Clicks should be blocked once an option is chosen, and allowed again when the options reset.

G4ButtonsController loops over game4OptionButtons and sets `enabled` on each G4Button. That only switches our own MonoBehaviour script on or off. The Unity UI Button on the same GameObject keeps taking clicks, so its onClick still fires. Disabling the script stops only Update-style callbacks, and probably not the click path. The guard against multiple clicks, and the re-activation before it, therefore do nothing.

The fix is to toggle the UI Button component itself, found with GetComponent<Button>() on each G4Button. This needs the UnityEngine.UI import. Setting `interactable` would also block clicks and show the disabled tint. Here I only need the same on/off switch at both places: disable after a choice, enable again on reset.

One edge case: if any G4Button has no Button on its GameObject, GetComponent returns null and the loop throws. The prefabs need a look to confirm each one has a Button. A test should click an option and check that a second click before the delayed canvas opens is ignored. It should also check that the buttons respond again after the reset.